The storyboard editor's storyboard-action control file imports several namespaces it probably no longer uses. This clutters the file, hides its real dependencies, and keeps ties to other assemblies that may not be needed. The file should import only what it actually uses, with no change in behaviour.

The file currently imports four namespaces that nothing in it appears to reference: Components.Display.Objects, OverlayControls.Layouts, Novastar.Components.Documents.Interfaces and Novastar.UI.Commands. The other imports stay, including Documents, Documents.Objects and the plug-in's Transactions namespace. Sibling files in the plug-in are getting the same pruning. One of them stops calling EnsurePathForModel as an extension method and calls it through PathedObjectUtility instead, which probably loosens a tie to the UI command layer. I am only deleting dead directives here, not rewriting calls, because I see no type in this file that needs the dropped namespaces.

The risky case is extension methods. A using that looks unused can still bring in an extension that some call relies on, and removing it can break the build or switch which overload gets chosen. So I need to check that no call in this file resolves through Novastar.UI.Commands or the other dropped namespaces. The check is simple: the project should build cleanly, with no new errors and no change in behaviour.